The imbalance zone builder is typed against two classes whose names are unclear, one for the zones it collects and one for its settings. The chart renderer now holds its imbalance settings as the shared imbalance cluster settings object and listens for its updates. The builder should work with that same settings object and hand out zones as the shared footprint rectangle type, so that settings and zones pass through the whole imbalance pipeline without mismatched types.

Today ImbalanceZoneBuilder takes a config of an unclearly named type, keeps a list of zones of another unclearly named type, and creates currentSellZone and currentBuyZone as instances of that type. It sets Type, LeftTime and the other fields as it walks the levels. The renderer now creates a CSharpAPI.ImbalanceCluster, subscribes through SettingsUpdated, and passes it into ImbalanceZoneManager. That config probably reaches ImbalanceZonesCalculator and from there this builder, so the old constructor parameter type no longer fits. The zone type should be BotTraderUltra.FootprintIndicator.DataStructures.FootprintRectangle, which is what the calculator's HistoryZones and RealTimeZones hold. The calculator moves zones between those lists, and the builder's Zones probably feed them, so both classes have to change together or the element types will not match.

I write the types fully qualified rather than adding using directives or aliases. The class stays in namespace 걼, and full names rule out any clash with short names already in scope. The swap has to reach the constructor, the config field, the zones list, both current-zone fields and both object initializers. The initializers still set Type from the 걼겊 enum, so FootprintRectangle needs to accept that enum. I still need to confirm that, along with LeftTime and the other initialized members. A test should build zones from a bar with buy and sell imbalances and check that they come out as FootprintRectangle with the right Type. It should also check that they land in the calculator's lists, and that a change to the ImbalanceCluster settings still triggers a full reload.